In the Model.Concrete data-access classes, the local that holds the count returned by nonQuery is called "rowa", which reads like a typo and hides its meaning. It should have a descriptive name that says it is the number of rows affected. The success result should stay the same.

In this class, both the update path and the save path build a query and its parameters, call sqlConnection.nonQuery, store the returned count in a local named rowa, and set r to true when that count is at least 1. The name is cryptic. I'm renaming it to rowsAffected because that states what nonQuery returns. This is a rename only. The comparison stays >= 1 and the exception handling stays as it is.

The same rowa pattern shows up in other Model.Concrete classes, such as the clienteVendor insert and the cfdi save, update and delete-style methods that use connectionSql. I'll rename those too so they all read alike. Some of them test > 0 rather than >= 1. For an integer count the two are equivalent, so I'll keep each one as written rather than unify them in a rename. No behavior changes, so no new test is needed. Existing tests and the build should still pass.